The connect/disconnect toggle handler is hard to follow. When a connection comes up outside edit mode, a long inline block runs in the middle of it: it offers the cable-token edit-mode dialog or resumes leftover edit time. This buries the actual connect/disconnect logic (switching controls, updating the button image). I want that edit-mode offer moved out of the toggle so the handler reads clearly. Behaviour must stay exactly the same. I also want a test confirming that pressing the connect button while connected disconnects the device and brings back the intro screen.

Today the connect toggle checks `G.textio.Bearbeitungsmodus == false & _fl_connecting`. When that holds, it runs roughly sixty lines inline. It makes sure the `PfadZuTemp` directory exists. If `PfadZuTempFile` exists, it asks `checkIfEditModeActive` how many minutes are left. A result of zero or less opens the `Gui.Tokens.EnableEditMode` dialog. A positive result resumes edit mode with that remaining time, without any dialog. If the file is missing, the dialog is always offered. After the dialog, the code either shows the "Not enough token" message box or sets `BearbeitungVerbleibend`, updates `TimeRemainingLbl`, writes the file through `SetEditModeFile`, flips `Bearbeitungsmodus` on and starts the timer. Only after all of that does the handler reach the "switch controls" section and the `bConnect.Image` update.

The problem is readability, not behaviour. A reader tracing connect and disconnect has to skip a nested block about edit time that has nothing to do with toggling the port state. So I plan to lift the whole block, unchanged, into a private method on the same form. It will carry a short summary saying it offers edit mode through a WPF dialog or resumes the time stored in the edit-mode file. The call site shrinks to a single call inside the existing condition, so nothing changes about when it runs: it still comes before the control switch and the button image update.

I considered reworking the block itself. The two dialog branches (file present with no time left, and file absent) are nearly identical, and merging them is tempting. I am not doing that here, on purpose. Merging them would change the structure of the token path in the same step as moving it, and a pure move is much easier to confirm as behaviour-neutral. The duplication can be handled separately once this move has settled.

The extraction needs no parameters or return value. Everything it touches is already form state or global state: the path fields, `BearbeitungVerbleibend`, `TimeRemainingLbl`, `G.textio`, `PortController.Default`. The guard stays at the call site, including its non-short-circuit `&`, so the new method keeps its current assumption that it only runs while connecting and outside edit mode. The cases I must keep intact:
- The directory is created when missing.
- A cancelled dialog leaves edit mode off and writes no file.
- A failed token subtraction shows the message box and also leaves edit mode off.
- The resume path never shows a dialog.
Since the lines move verbatim, each of these should carry over. The odd indentation on one of the `EnableEditModeFrm = null` lines comes along as it is.

Nothing else in the form should need to change, because the method is private and called from a single place. I still need to check that no other code expects this logic to sit inline, for example through shared local variables. There are none in the moved block, but I will confirm the surrounding method compiles cleanly afterwards.

For tests, the edit-mode dialog is modal, so the connect-then-disconnect flow is the part worth pinning. I will add a test that connects an actuator and then calls `ClickConnect(false)` on the UI thread. It should assert two things: `PortController.Default.CurrentMode` is `DISCONNECTED`, and `G.UC_Intro` is enabled while the device screen is not. That covers the disconnect branch of the same toggle handler that this refactor touches. It sits next to the existing test for an unknown device returning to the intro.